In TownPanel's scroll-to-selection logic, the local that holds the selected item's height is named as if it were a Y position. This makes the visibility checks hard to read and easy to misuse, since they add it to the item's Y offset. Rename it so it says what it holds. Scrolling behaviour must stay exactly the same.

The scroll routine walks the list entries and adds up their heights into maxContentHeight. It keeps itemY as where the selected item starts. When the loop reaches selectionIndex, it stores that entry's height in selectedItemY. The later checks compute itemY+selectedItemY, which is the selected item's bottom edge. They compare it with scrollPosition.y plus viewportHeight, and with viewportHeight alone. The arithmetic is right, but the name says "Y", so anyone reading it thinks of a second position. The sum then looks like two offsets added together, which makes no sense. That invites a wrong "fix" later.

I'll rename selectedItemY to selectedItemHeight everywhere it appears: the declaration, the assignment inside the loop, and the three comparisons and the anchoredPosition assignment in the else-if branch. No logic changes. The early return when the bottom edge fits within viewportHeight stays, as does the upward snap when itemY is at or above scrollPosition.y. The name is local, so nothing else should reference it. Because it is a pure rename, existing scrolling behaviour is what a test should confirm. Selecting an item below the viewport should align its bottom with the viewport's bottom. Selecting one above should align its top.